The indicators goods report's chart check only rejects more than one grouping field. When the optional grouping filter is left empty, the chart does not stop with the usual iKsorisException "only one grouping field" message. It should demand exactly one field and stop with that message whenever that isn't met.

WykresSprawdzWarunkiPoczatkowe reads "pola_grupowania" through GetStringListToObject and throws iKsorisException only when the count is greater than 1. The grouping filter on this report is optional, and when it is left empty nothing is handed over for that key. So a chart request with no grouping gets past the guard even though the chart needs exactly one argument axis. Depending on what GetStringListToObject does with a missing key, it probably either returns null, which blows up on .Count, or ends up with an empty list that slips through.

I'll use the overload that takes a default and pass an empty list, so a missing value reads as zero fields. Then I'll change the comparison to != 1, which makes zero and many fail the same way with the existing message. I'm updating the summary comment to match. A test should run WykresGenerate on "Towary.Wskazniki" with the grouping filter empty and assert it throws iKsorisException.